Reports for products of the Mivazo brand (ProductBrand 7) fail to get a logo. No logo is chosen for that brand, so building the report row throws. Mivazo reports should show the Mivazo logo from the SpecSheet_Images folder, the same way the other brands show theirs.

In this file, the logo stream is picked by an if/else-if chain on (int)drSelection[0]["ProductBrand"]. Each branch opens a fixed file under sDBPath\SpecSheet_Images, and the Pibiviesse branch is visible among them. Nothing matches brand 7, so stream is probably left unassigned. The BinaryReader built on it then fails, and no ImageVal bytes are stored. The fix is one more else-if for brand 7 that opens MivazoLogo.png. It goes after the existing branches and follows the same pattern. Making a missing brand fall back to a default logo would change behaviour for every unknown code, so that stays out of this change.

The same gap exists in the other report builders, and they are being given brand 7 too. Some of them also get 4 and 100. I still need to check whether this chain already handles 100/Other_Logo. MivazoLogo.png has to exist in the images folder, or the FileStream throws. A test should generate this report for a brand-7 selection and confirm that ImageVal holds the Mivazo image bytes.